Inside the models namespace, the name ScheduleMessageType now means two things: a model type and the enum of message types. The patient preference model should keep its enum-typed property and its Default fallback. This must hold whenever ConvertToPatientCustomer builds a PatientCustomer, so the project builds and conversion behaves as before.

In this model, the ScheduleMessageType property and the local in ConvertToPatientCustomer use the bare name ScheduleMessageType. The local starts as ScheduleMessageType.Default and is probably replaced from PortalPreferences when that is not null. The service interface now refers to a model type called Models.ScheduleMessageType. C# looks in the enclosing namespace before it looks at imported ones, so the bare name here probably binds to that model type, not the enum. Then ScheduleMessageType.Default no longer resolves, and the property type changes without anyone noticing.

I will qualify both uses as Enums.ScheduleMessageType. That is how the sibling model qualifies its DataMember property and how MaritalStatus is handled elsewhere. Renaming the model type would instead touch the GetScheduleMessageTypes contract. A using alias would hide the clash and not fix it. Other files that use the bare name inside this namespace still need a look. A test should pin down two things. With PortalPreferences null, the converted customer carries Enums.ScheduleMessageType.Default. The DataMember property on the sibling model should still serialize as the enum.